The configuration-data struct carries the misspelled name COMSRTUCTDTA, and a flash-read helper is named SetFlashReadData_upgarde. These typos make the code harder to search and read. Both should have correctly spelled names, with every use still compiling and working as before.

The static field m_ComData here holds the configuration data and is declared and initialised through NewStruct<COMSRTUCTDTA>(). That struct groups m_Config, m_Modbus and other members in the ModBus namespace, and its name is a jumble of "COM STRUCT DATA". I am renaming the type to COMSTRUCTDATA at its definition, and this field's declaration and generic argument have to follow. I am fixing SetFlashReadData_upgarde to SetFlashReadData_upgrade alongside it. I could add a type alias to keep the old name alive, but these are internal identifiers, so a straight rename is cleaner than leaving the typo around.

Because this is a pure rename, nothing should change at run time. The risk is a call site I miss. I still need to search the whole project for COMSRTUCTDTA and SetFlashReadData_upgarde, including any reflection or string-based lookups, and update every reference. A clean build plus the existing configuration read/write and upgrade paths behaving as before is enough verification.